When the fast trend, which plots values with the device's time stamps, fills up and gets trimmed, it does not drop the oldest 40000 points as it should. It throws away a scattered set of points instead and leaves gaps in the history. After a cleanup the curve should keep an unbroken run of the newest points, and a test should guard this.

The cleanup in the chart helper loops i from 0 to 39999 and calls Points.RemoveAt(i) on the curve's series. Each removal shifts every later point down by one, so the index and the data drift apart. The loop ends up deleting every other point, the ones at original positions 0, 2, 4 and so on, across roughly the first 80000 entries. Old odd-indexed points survive and the curve gets thinned. The fix is to remove at index 0 every time, which takes exactly the 40000 oldest points. Removing a single range in one call could be neater, but I would have to check whether the series point collection supports that. RemoveAt(0) keeps the existing loop and the Refresh after it as they are.

The existing trend test already checks the 39999-point case, so I am extending it. The helper sits in a private objChartHelper field on DTGTrend, and CleanUpFastTrendPoints is non-public, so the test reaches both through reflection. It runs on the UI thread, fills lstPoints with 160000 points whose Y equals their index, and invokes the cleanup with curve 0. It then asserts that the first three Y values are 40000, 40001 and 40002. With the old indexing the test would probably see 1, 3, 5 instead.